Importing a kintone app that has a check box field (or any field whose value is an array or object) fails: the import tries to read the value as a plain string and throws. Each count query in the search step also opens a database connection that is never closed, so file handles on database.sqlite pile up. The tests should prove that such fields are stored as compact JSON text, that searching leaves no extra handles open, that times convert correctly on a machine outside UTC, and that a missing PowerPoint template fails without leaving an output file behind.

Today both import paths, `insertData` in the main library and `insertData` in `sqlite3_lib`, do a plain `(string)` cast (`(string)d[col]` and `(string)record[col]`) on each record value. That works for text, numbers and dates. For a check box the value is a JArray, and the cast throws. So an app with a check box cannot be imported at all. `selecOne` opens a `SQLiteConnection` and never closes it. Because `Search` calls it once per entry in the search settings, every search leaks one handle per query.

The fix in the library is to write arrays and objects as `ToString(Formatting.None)`, so a check box becomes `["訪問"]` with no whitespace. I also want `using` declarations on the connections in `insertData` and `selecOne`. While I am there, I will quote column names with doubled inner quotes in CREATE TABLE and INSERT. I will also make the `table` placeholder in search SQL match only as a whole word, because a plain `Replace` would change `table` inside a longer identifier. Storing JSON text, rather than adding child tables, keeps the schema at one column per field, and a query can still use SQLite's JSON functions on it.

For the tests, the fake kintone needs a check box field. I will add `区分` between `件名` and `受付日時`, with values like `["訪問"]` for record 1, `["メール"]` for record 4 and `["電話","メール"]` for record 2. That probably lives in the record fixture the listener serves. The expected field list in the GetFields test then gains `区分`, and the `pragma_table_info` expectations in the CreateDb test gain `区分|TEXT`. The CreateDb row check selects `区分` and pins the exact compact JSON. The sqlite3_lib test adds `区分` to its field array and checks record 2's value.

For handle leaks, I don't want to depend on a mocking layer. On Linux I can list `/proc/self/fd` and `readlink` each entry through a libc P/Invoke, counting links that end with this test's folder name plus `/database.sqlite`. Matching on the per-test folder keeps parallel tests from disturbing the count. The catch is that earlier steps may have left commands or connections waiting for finalization. So before taking the baseline I force `GC.Collect` and `GC.WaitForPendingFinalizers`, then assert that the count after `Search` or `selecOne` equals the baseline. A leaked connection would leave it one or more higher.

The time conversion test currently checks only that a bad month is rejected. `ConvertUtcToJst` probably parses in local time somewhere, and that would pass quietly on a UTC build machine. I will set `TZ` to America/New_York and call `TimeZoneInfo.ClearCachedData`, then expect `2024-01-01T00:00:00Z` to become `2024-01-01 09:00:00`. Since the environment variable is process-wide, the constructor saves the original `TZ` and the Dispose method restores it and clears the cache again. Whether the library itself needs a change for this still needs a look.

Last, the createPpt test should also cover a template that does not exist. Calling `ReplaceText` with a missing template path should throw, and no `無い_20240101_000000.pptx` should appear in the working folder. Opening the template before creating the output file is the behaviour I want the test to pin down. I build the paths with backslashes the same way the app does, so the test follows the same path handling as real use.